Several scripts reach values through `.transform` on references that are already Transforms, such as the `pos` targets in `baseFix`. The extra hop adds noise and obscures the real field types. These accesses should be direct, and how anything animates must not change.

In `baseFix`, each child of `obj1` gets three tweens aimed at `pos[a]`, all delayed by the growing `del`. It rotates to the target's euler angles over 0.5 s, moves to its position over 1 s, and then scales to its local scale with an in-bounce ease starting 0.5 s later. Each value is read through `pos[a].transform`. Since `pos` holds Transforms, `.transform` just returns the same object, so the detour is redundant. It also makes a reader wonder whether `pos` holds GameObjects or components. I am not changing the array's type: inspector references and the other users of `pos` probably depend on it as it is. I am only dropping the detour.

The same pattern shows up elsewhere. In `DomeDestination`, `body` is read and rotated through `body.transform`. In `Domb1`, `other.transform.gameObject` can simply be `other.gameObject`. I am fixing these together so the codebase stays consistent.

Behaviour should be identical. A null entry in `pos` still throws, just as it did before. A quick check should confirm three things. Each child still ends at its target's position, rotation and scale. The delays and ease are unchanged. The body still rotates back to its captured local rotation.